Choosing an ending test in the settings menu for a game-over type that has no ending, such as Normal, should go straight to the result panel showing the test score. At present this path is probably not handled, so the tester may see nothing.

The ending test in MenuController.onEndingTest takes a MainData.GameOverType cast to int. Judging by the test just above, the game-over screen then reveals resultPanel with the score "9999". My reading is that the flow probably expects an EndingBase to play and hand control back before the result is shown. I still need to check what onEndingTest and GameOverController do when the chosen type has no ending. If they wait for an ending that never gets created, the result panel never opens. I am leaning toward treating a missing ending as "show the result now" rather than making a placeholder ending for Normal. A placeholder would add a fake scene object just to be torn down, and it would hide the real case, which is that some types simply end without an ending.

The new test in GameOverTests should pin down the flow from the "menu" scene. It goes through onSettingsTap, then onEndingTest with Normal, then waits one frame. After that frame, no EndingBase should exist, resultPanel.root should be active, and the score text should read "9999". Asserting after a single frame matters. It shows the result appears at once, not after some delay or a timed-out ending. The existing test for types that do have an ending should keep passing as it is.